In the mission list, when you pick a quest that has fewer reward items than the one shown before it, the leftover reward slots still show the previous quest's items, so players see rewards they won't get. Unused reward slots should be empty or hidden for each quest. Also, the cleanup that should run when the mission list closes never seems to happen, so teardown should work properly.

The reward loop fills ItemCellLogic from index 0 and stops at whichever is shorter, getItemIDCount() or ItemCellLogic.Count. Nothing resets the cells past that point, so they keep the previous quest's data, as the existing comment admits. I'll hide every cell before the loop and turn each filled cell back on just before SetData and UpdateCell. I could clear only the cells from the item count onward, but hiding everything first is simpler. It also covers a quest with zero items and any count larger than the cell list. The extra SetActive calls cost nothing. The comment needs rewording to match.

Separately, the teardown method is spelled OnDestory, so Unity never calls it. ItemCellLogic.Clear() and SetAllMissionView() have probably never run. Renaming it to OnDestroy makes them run. While in there, I'll null m_Instance only when it still points to this object, so a newer instance isn't wiped by an old one being destroyed. A test should check that going from a quest with many rewards to one with fewer leaves the extra cells inactive. It should also check that closing the list clears the singleton and triggers SetAllMissionView.